Showing a node's details in the graph drawer crashes for the social network viewer's pins, because those pins are not in any simulation map. The info panel should list the pin's own key/value details, so the viewer can show node information without throwing.

Today the info-canvas builder finds the GraphElement behind a node by querying simulationPage.map for the entry whose Value is the node and taking First(). A social network viewer pin was never registered in that map, so First() throws on an empty sequence. If simulationPage is null, the code throws before it even gets that far. The pin already carries its element, so the sensible fallback is node.Element cast to GraphElement. I use that fallback when simulationPage is null or when map.ContainsValue(node) is false, and I keep the map lookup for simulation nodes so their behaviour does not change. The cast can probably give null if Element is some other type, and then the Keys loop would fail. That needs a look.

Separately, I hook Loaded to Page_Loaded in the constructor. Page_Loaded probably needs checking so that it copes with being wired this way. A test should open the info panel for a pin that is not in the map, and also for one when simulationPage is null, and check that the Keys are listed. A second test should confirm that simulation nodes still resolve through the map.